The boss wave is identified everywhere by the bare number 11. Wave control uses it to pick the boss prefab for each of the five stages and to set the wave when a boss fight is retried. Wave progression uses it to decide when a stage rolls over in arcade, story and infinity mode. Because the number is repeated in many places, changing the boss wave or reading the code means finding every 11 by hand. All of these places should refer to one shared definition of the boss wave, and game behaviour should not change.

Right now `Wave_control` picks a wave prefab with a switch on the wave number, once for each of the five stages. In each switch, `case 11` instantiates that stage's boss prefab (`wave1_boss` through `wave5_boss`) and gets the matching `WaveN_boss` component as `waveScript`. Lower down, `GameState` values 6 through 10 are the retry paths for the bosses of stages 1 through 5. Each one sets `UserInfo.stage` to its stage and `UserInfo.wave = 11`, destroys the current clone and script, and instantiates the boss again. The number 11 means "the boss wave" in every one of these places, but the code never says so.

The same number also drives progression in `Wave`. In arcade and story mode, `CrrWave` is incremented, and once it goes above 11 the stage advances and the wave resets to 1. In infinity mode `CrrWave` grows by 2 and wraps to 1 once it passes 11. If these places and the switch cases drift apart, the boss prefab would be chosen for one wave number while progression rolls over at another. That is the maintenance risk I want to remove.

I'll put the boss wave number in `GlobalValue` as `MODE_BOSSWAVE`, next to the existing `GAME_MODE_*` values, and use it everywhere. It has to be a `const`, not a `static readonly`. C# only allows compile-time constants as `case` labels, and all five switches need it there. A field on `UserInfo` or an enum would mean casting at every comparison with `UserInfo.wave` and `CrrWave`, which are used as plain integers. A const int keeps every expression the same type it is now.

The value must stay 11, so nothing changes at runtime. The five switch branches, the five retry assignments and the three `> 11` comparisons in `Wave` all get the same replacement. I'm leaving the `case 10` branches and the other regular wave cases as literals, since they are ordinary wave indices and not the boss. The Korean region labels such as "1-11 재도전" are only text, so they keep their wording. The GameState numbers 6–10 for retries are a separate set of magic numbers. I'm not touching them here.

One edge case is infinity mode. Stepping by 2 from 1 goes through the odd waves and reaches the boss value. The wrap check is strictly greater than, so the boss wave is still played before the reset, and swapping the literal for the constant keeps that exact comparison. Story mode's extra check that `CrrStage` goes past 5 is a separate limit and stays as it is. Any other place in the project that compares a wave to 11, such as UI or save code, probably needs a look too. I'll search for it rather than assume these are the only uses.

For testing, each stage from 1 to 5 at the boss wave number should still instantiate that stage's boss prefab and attach the matching boss script. GameStates 6 through 10 should set `UserInfo.wave` to the boss value for the right stage. In arcade and story mode, the wave after the boss should advance the stage and reset to wave 1. In infinity mode, going past the boss wave should wrap to 1. Also, the project must compile with the constant used as a case label.